Cryptic shorthand in the code makes it hard to read. The Plugin.Media.Abstractions alias is called MAR, and the ToMediaLocation parameter is a bare x. Elsewhere, lambdas use single-letter parameters and there are redundant interface casts. Descriptive names are wanted so readers can follow the code without decoding abbreviations. Behavior must not change.

ToMediaLocation builds a Plugin.Media Location from a Xamarin.Essentials Location. Altitude, course and speed fall back to 0 when missing. A missing accuracy becomes double.MaxValue so it reads as the worst possible. The timestamp is taken as UtcDateTime. The logic is fine. The trouble is the alias MAR, which says nothing about what it refers to, and the parameter x. I need an alias at all because both namespaces define Location. Dropping the alias in favour of full qualification at each use would be noisier, so I'm renaming it to MediaAbstractions and the parameter to location.

This is part of a readability pass. In the flyout page I'm renaming the propertyChanged lambda parameters (bo, o, n) to (bindable, oldValue, newValue). I'm also dropping the explicit IMarkupExtension<BindingBase> casts before ProvideValue. Dropping those casts only compiles if ProvideValue is reachable on the concrete extension types without the cast, so that still needs checking. None of this should change behavior, so no new test is needed. Any existing test of ToMediaLocation's fallbacks (zeros and double.MaxValue) should still pass unchanged.